On the new appointment page, the age worked out from a patient's date of birth shows the wrong number of days. The days box shows a month count, usually 0, and not the days left over after whole years and months. The salutation dropdown also preselects the first salutation, so an unchosen one gets saved. Days should be correct, and the salutation should start blank until the user picks one.

The age code first works out recentYear and recentMonth, adding 12 when the month comes out negative. It then takes DateDiff from DOB.AddYears(recentYear).AddMonths(recentMonth) to Date.Today for recentDay, but with DateInterval.Month. That remainder is under a month, so the result is nearly always 0, and txtAgeDays gets that value. The fix is to use DateInterval.Day. The same calculation appears in two places on the page, one deeper inside the DOB handling and one near the visit-loading code, and both need the change. I could pull them into one shared helper, but I am keeping the fix small. One edge case needs a look: if the year/month split overshoots, the anchor date can fall after today. DateDiff would then give a negative day count, so the year and month steps deserve a check.

For salutation, cmbSalutation is bound from SaAlias/SaCode, and no empty choice exists. After DataBind I insert a "--Select--" item with value 0 at index 0. Any save or validation code that reads SelectedValue probably has to treat 0 as "none chosen", and that still needs a look. Tests should check the day count for a known DOB, including a birthday at the end of a month, and that the dropdown starts on the placeholder.